When the wait window's Close is called right after Show, the loading form is sometimes never closed. It stays on screen and the caller's window cannot tell the wait is over. A Close that follows Show at once should still close the form Show opened.

Today Show starts a loader thread, which builds an FrmLoading (with or without a parent form) and calls ShowDialog on it. Close re-enables global.formSetting and acts only if loadingForm is not null. It then queues the close to the loader thread, because that thread owns the form. This is a race. If Close runs before the thread has assigned loadingForm, nothing is closed. If it runs after the assignment but before the window handle exists, queuing the close to that thread cannot work yet. Either way, the dialog then opens and stays open.

I will make Close wait until the form has actually loaded, but only when Show started a thread. An AutoResetEvent is set from the form's Load handler in both loader methods. Load is the right moment because the form has a handle by then. Signalling after the constructor would be too early, and checking IsHandleCreated would just skip the close. The event resets after each wait, so every Show needs one matching Close. I still need to check whether loadthread is cleared afterwards, because a second Close after only one Show would otherwise block. A test should call Show and then Close with no delay, and confirm that no loading form stays open.